The filter-abilities dialog on the equipment filtered inventory page opens without the page's current ability selection or body part. The chosen condition is also not applied to the page's filter. The dialog should open on the active filter, and a valid result should replace the page's condition and refresh the list, matching the other equipment and smithy pages.

The iterator for EquipmentFilteredInventoryPageModel assigns the page model straight into a FilterAbilitiesDialogModel local. That only compiles through a conversion, and the local is never used. It then calls ShowFilteredAbilitiesDialogAsync with no argument, yields the task and passes the result to AddCondition without checking it. So the dialog learns nothing about the current filter, and any result, even an invalid one, gets merged in. I build the dialog model explicitly from GetAllAbilities, the current AbilityCodes (only when Condition.IsValid, otherwise null), Condition.SelectedBodyPart, both flags true, and the SearchEquipment title. Then I call ShowFilterAbilitiesDialog(data) and poll IsCompleted each frame instead of yielding the task.

On return, I replace Condition as a whole and call Invalidate only when the result IsValid. Replacing the condition rather than merging is what lets the model notice the change. The other filtered pages are being moved to the same shape, and the page model probably still needs Condition, GetAllAbilities and Invalidate checked. A test should pin down that the dialog opens seeded with the existing codes and body part, and that an invalid result leaves the condition untouched without triggering a refresh.